The debug console has no test covering how it handles wrong input or how its history works. A usage query, an invalid unit category, an unknown region, an unknown alias and unaliasing a missing alias should each be refused with a message giving the reason. Only commands that succeed should be stored in the history. The up and down arrows should recall those commands, newest first, and Tab should complete a partial command name. Without a test, these behaviours can regress unnoticed.

The existing DebugTests drive the console through openConsole and a type helper that returns the console's output, and the regions alias test already works this way. What has no test yet is the refusal path and the history. I am adding one test, J84, that types several bad commands and checks each reply. "unitAdd ?" should give the usage warning. The UX category should be rejected with the "Unit categorie type should be in" text. "Nowhere" should be reported as an invalid region name. "!nothing" and "unalias nothing" should give the unknown-alias and alias-not-found messages. Two good commands, listPlayers and listNations, should report "Command OK". I am asserting on substrings of the output rather than the full text, so changes to the formatting around each message do not break the test.

After that, cmdHistory is the real check. Its output must include listPlayers and must not include unitAdd, which pins down that refused commands are left out of the history. The input field must be empty after a command that succeeds. Then I simulate keys through act: UpArrow should give cmdHistory, a second UpArrow should give listNations, and DownArrow should go back to cmdHistory. That confirms cmdHistory itself is recorded and that navigation works both ways. Finally I set the input to "listRegionsU" and press Tab, expecting "listRegionsUnits". Only this test file changes. If the console behaves differently in any of these cases, I will still need to look at the console code itself.